The player's combat and the health scripts have almost no test coverage. Today the tests can build a scene and deliver trigger contacts, but they cannot easily drive the player or an enemy through animator states. They also cannot set up a typical enemy or count dropped coins. We want tests for player swings, special attacks and spells, damage taken from soldiers and bosses, power use and refills, and each enemy health script dying at its own threshold. Regressions in this gameplay only show up by playing today, so these behaviours need to be pinned down.

The shared test base starts every test from an empty scene and a fresh save. For contact it offers two `Touch` overloads, one taking `Component`s and one taking `GameObject`s. Both send the trigger message to the receiver with the other object's `Collider`, adding a `SphereCollider` if it has none. That covers contacts only. The attack and health scripts probably decide what to do from the animator's current state, so a test also needs to play states the way a controller would and read back boolean parameters. Without shared helpers, every new test class would rebuild the same enemy setup and animator handling by hand.

I want the base to play the host's whole part, contacts and animator states, so I'll update its summary to say so. I'll add small helpers. One plays a state on an object's `Animator`, and one reads a bool from it. One builds an enemy body the way the scripts expect: tagged and named, placed on the x axis, with a hidden first child for the talk or cinematic part, a collider, an `Animator` playing Idle, and a `NavMeshAgent`. One attaches `EnemyHealth` with a bar from `Lvl1Scene.Bar` and a health factor of 1. One makes a coin prefab tagged "Coin", and one counts coins by that tag. The last one is a swing. It plays the attack state, delivers `OnTriggerStay`, returns the player to Idle, and advances a frame. The return to Idle matters because a hit probably latches once per attack state and only resets on Idle. A swing that skips it would make the following hits silently do nothing.

I'll drop the `Component` overload of `Touch`. Callers can pass `.gameObject`, as the existing soldier test already does, and with one overload the call sites stay unambiguous. The `using System` is probably no longer needed here, but I should check that nothing else in the file uses it before removing it.

The tests should pin the damage per swing against listed enemies, and that Attack3 does no damage to level 1 soldiers. They should also pin the power cost of a power attack, the spell effect counts and positions, and blocking stopping soldier and boss hits. Finally, they should check the thresholds at which the player and each health script die, including hiding the bar frame on death.